When several SOAP messages are logged at once, the password-masking step can mix up or corrupt the logged XML, or throw, because all calls share one parsing document. Each message should be parsed and masked on its own, and parsing should never fetch external resources.

Right now the masking code loads textContent into TempDocument, a member rather than a local, so it is probably shared across calls. It masks every element whose qualified name is in SensitiveSoapElements, then pretty-prints TempDocument back into textContent. If two messages pass through at the same time, one call can overwrite InnerXml while the other is still looking up elements or writing. A log entry could then hold another message's body, or an exception could leave the raw XML, passwords included, in the log. Locking around the shared document would also work, but it serializes logging for no benefit. A fresh XmlDocument per call is cheap and removes the shared state entirely.

While creating that document I set XmlResolver to null, so parsing a logged payload never tries to resolve anything outside the text itself. The masking, indentation and StringBuilder sizing stay as they are, just pointed at the local. I still need to check whether TempDocument is used anywhere else, and drop the field if it isn't. A test should log many messages with passwords in parallel and confirm that each output holds only its own content, with every password masked.